The table-lookup layer has been regenerated, and its by-ID getters now take the position of the row within that ID as well as the ID itself. The Valentine mall window and its item cells still call these getters the old way, so the client no longer builds. Other shop and gem windows have the same problem. Every call site needs updating so the build works again. The Valentine mall must behave exactly as it did before: item cells, buy and exchange checks, cost sums, and the mount and fashion previews.

Every table read in ValentineMallItem and ValentineMallWindow passes a single ID. That covers GetCommonItemByID, GetExchangeValentineByID, GetUsableItemByID, GetMountBaseByID and GetCharMountByID. Each result is null-checked, and the code returns early when the lookup fails. The mount preview is a chain: a usable item's UseParamA points to a mount base, and that row's ModelID points to a char-mount row. The fashion branch also starts from the usable item. Any one of these calls breaks the build once the getter signature changes.

The cause is the new generated TableManager partial, which loads every table through InitTable. Its lookups now probably address rows by ID plus an index within that ID, so that a table can hold more than one row for the same key. The single-argument form seems to be gone. Every table used here has one row per ID, or at least this code has only ever wanted the first row. So the natural argument is index 0.

I could add single-argument overloads to TableManager that forward to index 0. That would leave the callers untouched. But that class is generated, and hand edits would probably be lost the next time it is regenerated. Passing 0 explicitly at each call site also makes it plain that these callers take the first row. I'll do that consistently, with no special cases, and I won't change any surrounding logic. The early-return guards, the order of lookups and the fake-object cleanup all stay as they are.

The edge case I care about is a missing ID. Today the code depends on the getter returning null in that case. I still need to check whether the new getter returns null when the ID or index is out of range, or whether it throws. If it throws, every guard in this file becomes meaningless. The InitTable comment only says that load failures throw TableException; it says nothing about lookups. A second thing to check is whether any of these tables really has several rows per ID. If one does, index 0 may not be the row the old getter returned.

The same mechanical update is needed wherever the old form is used. In this batch that includes RechargeScoreShopWindow, which has the same mount and fashion preview chain and also reads GetFashionDataByID. It also includes GemSlotLevelupWindow's GetGemAttrByID and GetCommonItemByID, and ShoppingMallItem's GetYuanBaoShopByID and GetCommonItemByID. Further callers elsewhere probably need the same change. A project-wide search for the old calls, followed by a compile, is the real completeness check.

For verification, a clean build is the first gate. After that, the tests should confirm several things. The Valentine mall cells show the right item icon and price. The exchange and buy paths reach the same notices as before. GetCostSum gives the same totals. Previewing a mount goods item still resolves usable item to mount base to char mount and shows the mount on the player's current look. A fashion goods item still previews. An ID with no row in the table should still leave the window quietly unchanged rather than raising an exception.